Cancel Bill on a billed supplement does not back the billing out correctly. The invoice's insert is logged twice, so the back-out deletes the invoice on the first log row and then finds no invoice for the second. Cancelling a billing without vehicles should return the user home with "The transaction is cancelled."

In this billing block the invoice was already inserted, and its insert logged, by the first scope above under the same number. The existing comment says it was inserted there. Here the code updates that row through `_entInvoiceDao.updateEntInv(entInvDto)`. Even so, it then calls `transLog.insertTransLog` again for `MCS_INVOICE` with "I", "A" and `INVOICE_PROGRAM_IND`. That leaves a second insert row for the same invoice. When Cancel Bill replays the log, the first row deletes the invoice and the second finds nothing to delete, so the back-out fails.

The fix is to drop the duplicate log call and keep the update. Writing an update entry in its place does not look needed, because the first insert row already covers undoing the invoice. I still need to check how the back-out treats "A"-type rows, and whether any other path logs this invoice's insert twice. A test should bill an account without vehicles and press CancelBill. It should expect a redirect to Home, the message "[I] The transaction is cancelled.", and no MCS_IR_SUP row left with SUP_STAT_IND 'I'. A companion case with a vehicle should still be refused with the "cancel each of its vehicles" message.